A hero's accumulated card count is wrong. Every level from the hero's arrival is credited with the share taken at the final level instead of that level's own chest split among the heroes present then. Levels past the last defined phase also get a nonsensical phase. Hero card totals and card levels need to be correct.

The accumulation loop walks i from the hero's arrival up to level. Inside it, though, it calls GetNumberOfHeroesOnLevel(level) and GetTotalCardsNumberOnLevel(level), so each iteration adds the same share. That share ignores how many heroes were present at i, and it probably uses a cumulative total rather than one level's chest. The fix is to use i for the hero count and GetPerLevelChest(GetPhase(i)) for the cards. That makes each step that level's chest divided among the heroes on it. The comment about the count being at least 1 then refers to i.

GetPhase has a related fault. When the level runs past every phase, it falls through and returns PhasesLength.Last(), which is a phase length, not a phase index. It should return PhasesLength.Length. This has to be checked against how GetPerLevelChest indexes its table, because very high levels now reach it. The test should pin an exact string, "Hero3: lvl12 cards: 9 CARD-LEVEL: 3", and a level beyond the phases, Hero15 at 1000, ending in CARD-LEVEL: 11.